In the dependants screen (cadastro de dependentes), if a user opens the form for an employee, goes back to the Tela Principal with Voltar, and then starts a new inclusion, the new dependant is not saved. When the form is left, the health-plan operator label is cleared to an empty string instead of showing its "Clique AQUI…" prompt. Returning to the main screen should leave the form clean, so the next inclusion saves normally.

Right now the routine in sr_Diversos that resets FrmDEP on leaving calls Limpa_Campos_FrmDEP and Limpa_Marcas on ListGrau. It then sets lblPlanoSaude_Operadora.Text to "", and then decrements ELLocal, with a floor of zero. The label's idle state is probably the "Clique AQUI para escolher a Operadora do Plano de Saúde" prompt. The gravar logic likely treats any other text as a chosen operator. An empty label therefore looks like a selected, blank plan on the next inclusion, and the save goes wrong. I could make the save code also accept an empty label, but then there would be two meanings of "no plan." Restoring the prompt text in the reset is simpler and keeps one sentinel. I should still look at whether other reset paths, or Limpa_Campos_FrmDEP itself, write an empty string to that label. I should also check that the exact prompt string matches what the save code compares against, accent included.

The test should copy the real sequence. It opens Menu_Cadastro_Dependentes_INCLUIR, picks employee 1, and presses cmdVoltar. It then opens the menu again, picks the same employee, and fills in a full dependant: name, dates, a valid CPF, sex, salário-família, and the "FILHO(A) OU ENTEADO(A)" grau. It answers the message boxes with OK and presses cmdGravar. Finally it checks that tabdep holds exactly one row with that name. Using the Voltar path, and not a fresh form, is what pins down the reset.